Players who own a one-shot item, or otherwise have it made available to them, cannot always use it if their coin balance is below the item's price. A saved selection is dropped on setup when coins are short. Ticking the box sends them to the coin shop instead of selecting the item. Ownership or availability should be enough to select the item, whatever the coin balance. Separately, the rule that auto-play battle and auto-skill cannot both be selected does not trigger, so both can end up active at once.

Today the slot gates selection purely on coins. On setup, a saved selection from CommonUtil.CheckPlayerPrefsItemInfo is restored into SharedData only if FriendManager.myData.coin is at least GetPrice(itemType). When the box is toggled, an unchecked item with too few coins shows the "SHOP1" OK/Cancel popup pointing to MoveToCoinShop and unchecks the box. Neither path knows whether the player already holds the item or has it enabled by other means, so availability that doesn't depend on coins is ignored. I'll ask FriendManager through an EnableOneshotItem(itemType) check. I still need to confirm that it reports exactly "usable without paying" for each item type.

I'd rather not refactor GetPrice to return zero for enabled items. The price probably still matters for display and for charging, and the question is eligibility, not cost. So I'm OR-ing the enabled check into the restore condition and AND-ing its negation into the shop-redirect condition, leaving the "COMMON123" tooltip branch and everything else alone.

The mutual-exclusion handler compares AUTOPLAY_BATTLE against AUTOSKILL. The battle counterpart is probably AUTOSKILL_BATTLE, so the exclusion never matches and both can stay checked. I'll switch both directions to AUTOSKILL_BATTLE. I should check whether plain AUTOSKILL still needs its own pairing elsewhere.

Tests should pin down four things:
- an enabled item with zero coins is restored from prefs and can be checked without the shop popup;
- a non-enabled item with too few coins still opens the popup;
- selecting AUTOPLAY_BATTLE unchecks AUTOSKILL_BATTLE;
- selecting AUTOSKILL_BATTLE unchecks AUTOPLAY_BATTLE.